A cloned HeaderLocation has no parent, so assigning RowIndex or ColumnIndex on it throws a null reference exception. Setting these on a clone should just update the clone's own values and leave any original row untouched, so clones can be adjusted freely.

Clone() returns a HeaderLocation with no parent, and its doc comment even admits that setting RowIndex or ColumnIndex on it dereferences a null parent. Both setters store the new value in the backing field (rowIndex or columnIndex) and then write it through to parent.Row.RowIndex or parent.Row.HeaderIndex unconditionally. A detached clone therefore fails on the write-through, even though the synchronize step earlier in the setter appears to run only in a guarded block. The fix is to guard only the write-through with a null check on parent. The field assignment stays, so the clone keeps its own value.

I could give clones a parent or forbid mutation, but that changes what Clone means. A local null check is the smallest change and matches the existing guard. I'll update the doc comment to match. A test should clone, set both indexes, and assert no exception, the clone reports the new values, and the source row is unchanged.